On Linux under Mono the application cannot open its own PDFs. Printing a project should write a report into the user's Documents folder and open it in the desktop's viewer. Asking for the glossary should open the glossary PDF. Neither works outside Windows. Paths are also built with backslashes, so the report file, the logo and the visuals under the application folder are not found on Linux. Opening documents and building these paths should work on Linux and keep working on Windows.

Today `CreatePDF` and `Glossaire` hand the document path directly to `Process.Start`. On Windows that goes through the shell and opens the associated viewer. Under Mono, starting a document that way fails. `PrintProject` and `GetLogo` also append `"\\"` and `"visuels\\"` to the Documents and application folders. On Linux a backslash is an ordinary filename character, not a directory separator, so the paths come out wrong.

I'll put the opening logic in one public method and route both callers through it. When `Environment.OSVersion.Platform` is `Win32NT` it keeps the plain `Process.Start(file)`. On any other platform it starts `xdg-open` with `UseShellExecute = false` and the path in quotes, because the report name contains spaces ("yyyy-MM-dd HH-mm-ss"). For the paths I'll use forward slashes, which Windows also accepts, and keep the check that adds a separator only when one is missing. `Path.Combine` would also work. Swapping the separator keeps the existing shape of these helpers and of the "<appFolder>\visuels\..." examples in the comments.

The same separator fix has to be made in the illustration, result and snow-result file helpers on the building model, and in the form's two visuals paths. PDFsharp probably finds no system fonts on Linux, so the PDF creator needs a font resolver before the report can render. A test should build a sample project, generate the report into a temporary file, check that the file starts with "%PDF", and read the text back (for example with pdftotext) to check that the project reference and the zone labels appear.